The full-case play test no longer matches the game. It goes from the analyzer match straight to the warrant. In the game as it now plays, the chief's line after the match points the player to Dante's shop. The case then runs through Dante's shop, Elise's locked house, the hospital and the school, and only then returns to the station board for the warrant. The test should follow that real route from start to finish. It should also confirm that reaching the locked house shows its offer screens without anything being bought.

Right now the play test prints the letter and checks that the tutorial label reads "The photo and the letter point to the same man.". It then taps Next, waits ten seconds and drags suspect 102 onto the warrant. That no longer holds. The label now ends with "Dante's shop is open on the map.", and the warrant appears only back at the board after the school step. The analysis tests seed quest 21 as done for that case. So after the match, the test has to leave the station through the cube and the exit, then visit Dante's shop, the hospital and the school with their entries, exits and dialogue steps. After that it returns to the Police Station Button and taps PL_Board 1 before the drag.

I could shortcut by marking quest 21 completed, the way AnalysisTests now does. That would defeat this test, whose point is to play the case as a player does. I keep the route tap by tap, with waits long enough for the scene loads.

Elise's house is the awkward step, because unlocking it raises the AdsBuyScreen and Purchase_Screen popups. The test should assert both are shown. It taps through their buttons without making a purchase, and opening Elise's House Button brings the purchase screen back, which it then dismisses with Later. Finally it pins the saved isPurchased flag to "0", so the run proves that no purchase slips in along the way. Reading GameMain.player_data for that probably needs the game's Data namespace imported. The header comment must also describe the longer route.